The budget helpers no longer build against the current Lordenix helper library, because the data extension class they statically import has a different name. The virement validation message should also read cleanly after the "from period MM/yyyy" part, since users see it when a line is refused.

The helper still statically imports DataTableExtentions, but the row helpers it relies on now live in DataRowExtensions under Lordenix.Helpers.Extentions. The other model files are getting that namespace as a plain using for the same reason. I am swapping only the static import and leaving the DataAwareExtensions import alone. Afterwards I still need to check that every row-access call in this file resolves against the new class.

While I'm here, the virement message has a problem. In the $@ verbatim string, the format clause after line.FromDate runs all the way to the closing brace, and today that brace sits on the next line. So the format is "MM/yyyy" plus a line break and indentation, which probably puts stray whitespace into the message, or is rejected by newer compilers. I'm moving the brace right after MM/yyyy and leaving the other holes as they are, because they have no format clause. A test should build a refused line and assert the exact sentence, with the month/year followed directly by ". Currently there is a total budget of".